Several things go wrong in a downhill race today. PVE opponents are looked up by stage level, but the AI rows are now organised per chapter, so opponents come out wrong or missing. Spawned AI riders keep their prefab clone names, which makes them hard to tell apart in the scene. Progress is not saved when the player leaves a race. The race clock should count real time through Unity's own clock while it runs, and stay paused with the game. Races should load the right opponents, name them clearly, and keep the player's progress.

Right now the PVE branch builds each opponent's key as 30000000 plus stage level times 10 plus the slot. The opponent rows are now keyed per chapter, at 24000000 plus chapter index times 100 plus the slot (1 to 3), so I switch to `Get_ChapterIndex()` with that formula. Grand Prix still takes `iEnemyCharIdx`, and a key with no row is still caught by the existing null check on `GetAIData`. All stages in one chapter now share the same three opponents, which is what the per-chapter data intends. While I'm in the spawn loop, I set the instantiated object's name to `data.aiName` so each rider is easy to identify in the hierarchy and in logs.

`Progress_LeaveRace` resets time scale, clears ghost data and destroys the racers, but it never writes the save. Anything earned before leaving is lost if the game closes afterwards. So I call `ItemDB.Progress_Save()` first, before the racers are torn down. I still need to check whether other exit paths, such as finishing normally, already save, so that writing twice does no harm.

For the clock, I replace `System.Diagnostics.Stopwatch` with a small class built on `Time.realtimeSinceStartup`. I keep real time rather than `Time.time`, because scaled time would be thrown off by any time-scale change, and pausing is already done by calling Stop. I give the class the same surface the callers appear to use: `Start`, `Stop`, `IsRunning` and `ElapsedMilliseconds`. That way the property's type changes but call sites don't. Start while already running and Stop while stopped both do nothing, and elapsed time adds up across pauses. It has no Reset or Restart, so I need to search for callers of those. I also need to confirm the singleton's clock isn't reused across races without being reset. Float precision of `realtimeSinceStartup` is fine for race lengths.

Alongside this, the loading scene's `allowSceneActivation` is set to true, so the loaded map can activate instead of stalling. A test should check several things: `ElapsedMilliseconds` grows only while running and keeps its value across Stop and Start; repeated Start or Stop calls have no effect; the PVE key for chapter c and slot i comes out as 24000000 plus 100c plus i; spawned AI objects carry `aiName`; and leaving a race calls the save before the racers are destroyed.